The conversation PUT action in the agent controller no longer builds against the current real-time and telephony libraries. The names it uses for conversation actions, transfer destination types, node types, conversation states and the realtime conversation type have been renamed, and the request body now has its own update model. Until the controller uses the current names, the service cannot be compiled or deployed. It needs to build again, and every existing action (recording, accept, transfer, invite, junk, warn, template linking and so on) should keep working as it does today.

PutConversationByConversationId binds its body to ConversationModel. It holds a jaltaRen realtime Statistics.Conversation and switches on ConversationActionType members such as StopRecording, StartRecording, NoReplyNeeded, JunkFailedEmail, WarnInteraction and LinkTemplate. It also compares against NodeTypes.PureConnect, ConversationState.Alerting, TransferDestinationType.User, ConversationTransferType.Blind and OriginateResponseReason.DestinationInDND. The shared libraries now use different names for these: StopRecord, StartRecord, NoReply, JunkFailed, Warn, LinkToTemplate, GenesysPureConnect, Offered, Employee, VoiceBlindTransfer, DoNotDisturb and AcdConversation. So the controller fails to compile. The sibling controllers in this project are being moved to the new names in the same way, for example ConversationRequestType.Voice, CurrentState.LoggedOut and NodeTypes.SIPMediaServer.

My approach is to rename in place and keep the logic as it is. The guard that skips GetInboxConversationForUser lists the same actions as before, only under their new names. Each switch case keeps its body. The transfer path still picks BlindTransfer or MaintainTransferring from the transfer type, now compared with VoiceBlindTransfer. The string the DND failure reports changes with the enum: it is built from OriginateResponseReason, so it now reads DoNotDisturb. The localized message still comes from the resource key DestinationInDND. I also need to check that any client matching on that reason string still works.

A few spots are more than a plain rename. The request body becomes jaltaRen.Application.Data.RealTime.Commands.DataTransferObjects.ConversationUpdateModel, written fully qualified. ConversationModel is still used in the same method for inboxConversation, so importing the namespace could make names clash. AcdConversation and the Offered state are also fully qualified, probably for the same reason. Resources becomes Properties.Resources, which suggests the bare name now collides with something a new using brings in. FormatPhoneNumberForOutboundCall is called with a named argument. Its parameter is now dialAsIs rather than e164, so both call sites change the name and keep the value.

The queue lookup in the accept path needs the most care. Today it finds the QueueBase whose CallDistributionGroupId equals conversation.ACDGroupId. AcdConversation appears to expose QueueId instead, so the lookup becomes q.ID == conversation.QueueId. The intent stays the same: a PureConnect conversation still in its first state, with no matching queue, and an employee not in RoutingUntilFirstReject, only logs and breaks. But a conversation with no QueueId set will now always find no queue, and I should confirm that matches how the old ACD group lookup behaved. The comment there still talks about the "ACD group". It is worth updating, though the behaviour it describes holds. Similarly, the destination queue lookup moves from DialableOrAddress to Dialable. If the queue type dropped the combined property, that is the right replacement, but queues addressed only by an address rather than a dial string would no longer match. That needs a look.

Other places also need to compile against the renamed members. That includes the Statistics helpers like IsRecordingSupported, the mConversationControl methods that take the conversation, and Transfer, which receives TransferDestinationType. Those signatures probably need the same renames elsewhere in the solution. The services layer also gains a CloudLink "processed" call with the same Conversation shape, so the model names there should stay consistent.

Tests should pin down that each action still reaches its handler: StopRecord and StartRecord return Forbidden with FailedToStopRecorder when the recorder refuses, and NoReply, JunkFailed, Warn and LinkToTemplate dispatch as before. The inbox lookup should still be skipped for the listed actions. A queue transfer to a DND queue without an unavailable answer point should fail with the DoNotDisturb reason. A blind transfer should send BlindTransfer. And an offered GenesysPureConnect conversation with no queue matching its QueueId should return Ok without publishing.